Every test that runs a console app through the shared test helper has to give the project name twice, once as the folder and once as the assembly name, even though the two are always the same. The repetition is noise and a chance for typos. Callers should name the app only once.

Today StandIns.Run takes a folder and a name and builds the path with Dll(folder, name). In every console-app call, such as DMG, JWKS, MetaFile, Release, UpdatePath, Signer, Builder and Transfer, both arguments are the same string. I plan to drop the folder parameter from Run and have it call Dll(name, name) itself. Dll keeps its two parameters, because stubs really do live in a different folder from their assembly name, for example "stubs/timestamp" with "Solid.Stubs.Timestamp". The doc example on Dll should switch to that stub case, since it is the case that needs two arguments.

Every caller needs updating, including the positional ones in TransferTests, where stdin, token, workDir and env now move up by one position. Those calls still line up with the new order. Any project whose folder and assembly names differ would no longer fit Run, so that needs a check. The existing tests passing with their updated calls is enough to show that paths still resolve.